The shared units enumeration used by the GC7890 method editors has been cleaned up so that each kind of quantity has one consistently capitalised member (Time, Temperature, Pressure, Flow). The LTM column editor's layout code still refers to the old lowercase names for its time and temperature fields, so the project no longer builds. The editor needs to use the current names so it compiles again and its hold time, equilibration time, heater, oven, transfer line, ramp and maximum-temperature fields keep showing the same kinds of units as before.

The designer code for this editor tags each numeric control with a unit category through `provider.SetA0_UnitsType`. `txtPRHold` and `txtEquibTime` are tagged with `UIShared.UnitsTypes.time`. `spactHeaterTemp`, `spactIsoOven`, `spactMSDXferLine`, `rampEditor` and `txtMaxTOverride` are tagged with `UIShared.UnitsTypes.temperature`. The provider uses that category to decide how the raw value is converted and labelled. The minimum and maximum values next to these calls (0 to 999.99 for the times, 0 to 400 for the temperatures) do not depend on the enum spelling, and I leave them alone.

The problem is that `UnitsTypes` now has one PascalCase member per quantity. Its members used to be spelled several ways across the editors: `time`, `temperature`, `Temperature_C`, `Time_min`, `Pressure_psig`, `Flow_CGC_mLpm`, `FLOW`, `TIMESHORT`. Now that the old members are gone, every call that still uses a lowercase name fails to compile. This file only uses the lowercase time and temperature forms, so it needs `Time` in two places and `Temperature` in five.

I could put the old lowercase names back as aliases on the enum so that nothing else has to be touched. I would rather not. That brings the mixed spellings back. Because aliases share underlying values, the enum's ToString and the designer's serializer could also hand back either name, so the next time the form is saved in the designer the layout code might churn. Updating the callers keeps one name per quantity. The designer already writes enum members by name, so it will keep writing the new spelling from then on.

The same compile break reaches this editor's code-behind, and it has to be fixed together with the layout code. The run-time button text uses `UIShared.Units.RawToFormat` with `UnitsTypes.time`. The max-temperature override checkbox label uses `UnitsTypes.temperature`. The same cleanup was applied to the web-service `OnOffState` enum, so the `off` assignment to the LTM temperature state and the `on` comparisons for the LTM temperature state and the two aux heaters also become `Off` and `On`. Other editors, such as the PCM and split/splitless inlet panels, need the same rename for their own old spellings. That includes the runtime switch between flow and pressure units on `spactPneumatics`.

The edge case I care about is meaning, not spelling. Before, `time` and `temperature` each selected one category, and `Time` and `Temperature` should select the same ones. Elsewhere, though, `Time_min` and `TIMESHORT` both collapse into `Time`, so two things that used to be separate categories become one. I still need to check, in the units formatting code, that `Time` formats in minutes the way the old lowercase `time` did. Otherwise the hold and equilibration fields, and the "adjust run time" button text built from `Utility.TotalRampTime`, could change their displayed units without anyone noticing.

For testing, the first requirement is a clean build with no references to the old members left anywhere. Beyond that, a test should load an LTM column into the editor and check that each of the seven controls reports the time or temperature category and shows the same unit label and scaling as before. It should also format a known total ramp time and a known program maximum temperature through `RawToFormat` and compare the strings against the expected values. Finally, it should set the LTM and aux heater states to On and to Off and confirm that the `SetpointTurnedOn` values for the heater, iso oven and transfer line follow those states.